The enums for XBRL programs and closing types carry hidden alias members. XbrlPrograms has eBilanzUndEUER standing for EBilanz, and Abschlussarten has EUER, Euer, Einnahmenueberschussrechnung and EuerBilanz all standing for Guv. The choice-list code uses these aliases, so the same value appears under several names and the code is harder to read and search. I want each enum to have one name per value, with the aliases gone. The choice-list code should use EBilanz and Guv, and the lists it offers for cash-basis reports must stay exactly as they are.

The choice-list method sends only two programs to their own helpers and leaves every other program to the base list. This file tests the E-Bilanz branch against XbrlPrograms.eBilanzUndEUER. Inside the helper it asks Abschlussarten.EUER whether a report is cash-basis, and that check decides six things:
- the report type, where only IdentifikationArtDesBerichtsEUER is offered;
- the report components, where only EUEB, EUES and Andere are offered;
- the balance types, where the list is empty but true is still returned;
- the leading industry, which is left empty;
- the accounting standards, where the list is empty but true is still returned;
- the consolidation scope, which is fixed to IdentifikationKonsolidierungsumfangNichtEinzel.

Both names are [Browsable(false)] aliases. eBilanzUndEUER is defined as EBilanz, and EUER is defined as Guv, the "4/3 Rechner" form. Several aliases exist because different callers use different names for the same value. The sibling helpers each use a different alias: Euer in one and EuerBilanz in another. A reader cannot tell that all of these checks test the same thing.

I want to delete the alias members and point every caller at the canonical names. The other option is to keep the aliases and only mark them obsolete. That leaves two spellings in circulation and keeps the enums cluttered. Deleting them makes the compiler find every remaining use. Because each alias has the same underlying value as its target, the renames should not change behaviour. A comparison against Guv is the same comparison as one against EUER.

Some names need care. XBRLBranchen, or whichever taxonomy enum holds it, keeps its own real member EUER = 7. That member is not an alias, and this change does not touch it. Only Abschlussarten.EUER goes away. The same cleanup removes Undefiniert = None and None = Unknown from the XBRL enums. Code outside these helpers may still use those names and needs a look. The using System.ComponentModel line becomes unnecessary in the enum file once the Browsable attributes are gone. Another helper tests XbrlPrograms.Diskfin, which must become DiFin. Anything bound to enum names rather than values also needs checking, such as serialization, settings, or reflection over Description attributes. Hidden names would previously have been accepted there.

A test should pin down that with program EBilanz and closing type Guv, each element produces exactly the list described in the second paragraph. That includes the empty results for balance type, leading industry and accounting standard, which must come back as handled rather than falling through to the base list. The same elements with a non-Guv closing type should still offer the annual-statement entries. Checking the consolidation-scope fallback when NichtEinzel cannot be resolved would also be worthwhile.